The menu tests only check the loading screen text. Nothing checks that the main menu comes up properly after boot. It should show the logo first, then hand over to the main window with "Start", menu music and sign-in, without a stale continue or reset option. Without a test, a regression in the menu startup goes unnoticed.

The menu scene build gives the logo window a clip that calls its end event at MENU_LOGO_CLIP (2 s) and plays automatically, so the logo should hand over to windowMain. I want a test that boots the game and samples the menu at points in time. At 1.2 s the logo window is active and the main window is not. After another 2.5 s the main window is up, startText reads "Start", and MasterAudio's current playlist is "menuMusic". After a further 3.5 s the social user is authenticated. On a fresh profile, continueObject, resetButton and the first main character element all stay inactive. Then NoScriptErrors.

I pick the sample times to sit clearly on either side of the logo's end. That way the test does not depend on exact frame timing. Boot time before the menu is probably part of this, which I still need to check. Most later menu tests will need the same boot-and-skip-the-logo setup, so I add a small OpenMenu helper that runs 4 s and returns the MainMenu. J02 itself walks the timeline step by step instead of using it, because it checks the states in between.